Three playback problems need fixing. When a new song's title appears, the elapsed time already reads about three seconds, because timing starts before the labels change. When a station drops and a reconnect is pending, pressing stop does not reliably stay stopped: a reconnect can still fire and rebuild the stream. A reconnect that fails once gives up for good. Picking a station that can't be reached should leave the player plainly stopped, with the button offering "Play". Elapsed time should start at zero when the labels change, and stop should always win.

In the metadata handler, the code sleeps until three seconds before the new song is audible, stamps trackStartTime, then sleeps the last three seconds and updates the labels. The comment admits the elapsed display runs about three seconds ahead of the label change. Nothing needs that early stamp, so I move the assignment of trackStartTime after the second sleep. The elapsed counter then starts when the title and artist actually change, and the comment gets rewritten to match.

The larger problem is how Reconnect and StopPlayback relate. Reconnect takes its own reconnectLock, which by its own comment does not share playLock with StartPlayback. StopPlayback takes no lock at all. It stops elapsedTimer, removes the syncs, and stops and frees the stream, but it leaves reconnectTimer running. So a stall that arms the timer, followed by a stop, still lets Reconnect fire later and build a fresh stream behind the user's back. It can even run at the same moment as StopPlayback and free or replace the stream while StopPlayback is working on it.

I want one lock for every place that frees or rebuilds the stream, not a second lock or a flag. Reconnect switches to playLock, and StopPlayback wraps its free sequence in playLock. Once the stream is only ever touched under that lock, the sequence can't interleave. On top of that, StopPlayback stops reconnectTimer, and Reconnect returns at once if isPlaying is false. The lock alone is not enough, because a tick already queued could acquire it right after StopPlayback releases it. The isPlaying check makes that late tick do nothing. StopPlayback sets isPlaying to false before it takes the lock, so a Reconnect waiting on the lock will see the new value. Once reconnectLock has no users it can probably go, but I need to check for other references first.

Failure paths need the same care. In Reconnect, a failed BASS_StreamCreateURL leaves stream at 0 with no stall sync, so nothing ever schedules another try. I add an else branch that restarts reconnectTimer so it tries again. In StartPlayback, a stream of 0 after creating the URL stream currently falls through to building tag info for a dead stream. Instead I call StopPlayback and return, which resets the button to "Play" and clears isPlaying. StartPlayback appears to hold playLock already, and C# monitors are re-entrant, so calling StopPlayback inside it should not deadlock. That still deserves a look.

There is an edge case on the failed-start path. StopPlayback will call the remove-sync and free functions on a stream of 0 and on handles that may be stale. These are probably harmless no-ops in BASS, since the existing code already frees before recreating. I also need to confirm that the other state StopPlayback resets is acceptable right after a failed start.

For tests, the existing reconnect test should go further. After the stream comes back, it fires OnStallSync on the live stream so reconnectTimer arms, then toggles playback off and asserts the timer is no longer enabled. That pins down that stop cancels a pending reconnect. The unreachable-station test, which selects index 3 and expects stream 0, should also assert that the play button reads "Play". That pins down that a failed start leaves the player visibly stopped.